The flight search test only covers one refusal: a post with no legs, which answers "Error_RedirectToSearch". It never checks what happens when the route rules reject an otherwise complete search. The page shows whatever message the search post returns, so the test should prove that a route-rule refusal comes back as that rule's own message text.

Today the test reads the SearchForm action and its input fields, sets FlightType to OneWay, and posts the fields minus every FareLocations entry. It expects "Error_RedirectToSearch". Then it fills in one Dubai-to-Karachi leg and a passenger count and expects "Success". The refusal it exercises is only the empty-leg case, so the route-rules path is never tested. That path is probably what the Usp_Air_CheckSearchRulesResult procedure feeds. I'm replacing the no-legs check rather than adding next to it, which keeps the test about one flow: build a full search, show it can be refused, then show it succeeds.

To force a refusal I need the rules procedure to return a message. A SqlServerListener seeded with a result of "No flights to KHI", used through ForDataLayer, gives me a connection string. I point ConnectionStrings:OBVATOEntities at it with factory.WithWebHostBuilder and a throwaway client. I could have reconfigured the shared client instead, but that would leak into the later "Success" post and the results page. The using block also disposes the listener before the normal post runs. The refusal must be built from the full leg fields, so the test proves the rule result decides the answer and a missing leg does not. It should pin that the response body is exactly the rule's message.